In AppUtilities, the code that writes call records to the desktop gets the attendance name through a method called `hy` on the `attendance` object. The name says nothing about what the call returns. The same call appears in both the call-time path and the shift/queue path. The lookup should read clearly at each call site, so maintainers can see at a glance that it turns an id into display text for the ATTENDANCE field. Behaviour must stay exactly the same.

Both record-building routines in AppUtilities set CALL_DATETIME, CLEAR_DATETIME and related fields through DesktopBridge. Then they ask `attendance.hy(...)` for a string: with `attendanceId` in the first routine and `shiftId` in the second. If that string is not null or empty, it is written to ATTENDANCE. What `hy` does is unclear from its name, even though its use here is plain: it turns an id into text. The same cleanup is going on in other files, where names like `bmk`/`bml`/`bmm` become `AllUnitsRadio`/`DatePicker`/`HeaderCheck` and parameters like `al`/`@as` become `value`/`sheet`/`startRow`. So I am renaming the method on the attendance type to `GetText` and updating both call sites here.

I am renaming rather than adding a wrapper or a comment, because a second name for the same lookup would leave `hy` in use and keep the confusion. The rename has to happen in the attendance type's declaration itself, and any other callers of `hy` in the project probably need updating in the same pass. I still need to search for them. The null/empty guard and the field names stay as they are. A test should pin down that for a known id the ATTENDANCE field gets the same text as before, and that an unknown id still leaves ATTENDANCE unset, in both routines.